The combined event grid (QCGridAllView) colours its rows wrongly. In one of its two loading paths, charge and system rows that are not connected get the white text meant for connected rows, and connected rows get the other style. The two paths should agree: white on dark grey for connected events in both. The styling loops should also reliably restyle the row that was just appended, on every runtime the app and its tests run on, including Mono. Wrong colouring misleads users about which events came from the connected charger.

Each branch of the grid loader does the same thing. It appends a row with Rows.Add and builds a fresh DataGridViewCellStyle. It picks ForeColor and BackColor from m_db.GetIsConnectedChargeEvent or m_db.GetIsConnectedSystemEvent. Then it assigns that style to every cell from HDCOL_CHRG_SN through HDCOL_EVENT_TYPE of the last row. That row is located with Rows.GetLastRow(DataGridViewElementStates.None).

The second pair of branches, around the charge-event and system-event handling near line 470, tests "= False" before giving the row white text. A comment there even records that the white text goes to rows whose connection check returns False. That is backwards from what the colouring is supposed to signal. The branches above presumably test the positive result; I should confirm that when I look at their conditions. The fix is to drop "= False" in both the charge and system branches and delete the comment that documents the inversion. The else arms are not touched.

The row lookup is the second issue. GetLastRow with a None filter is an indirect way to name the row just added. Its result depends on how the runtime interprets an empty state filter. Under Mono, which the new test helpers run WinForms on, it probably does not give the appended row reliably. Rows.Count - 1 says what the comments already claim: the row Rows.Add just appended is the last one. I use it in all four loops here. The same lookup appears in QCSystemGridView, so I change it there too to keep the grids consistent. One caveat needs checking: if AllowUserToAddRows were on, Count - 1 would be the new-row placeholder rather than the data row. I need to confirm these grids have it off, which is probably true for read-only event views. The comment in the first loop should change to describe the new expression while still noting that every row gets its own style object.

I do not share one style instance across rows. A fresh object per row is already the pattern, and it keeps a later change to one row from bleeding into others. I also leave the per-cell loop over the column range alone rather than switching to a row-level DefaultCellStyle. That would be a broader change, and it would alter which columns get coloured.

Alongside this, the database layer's date parameter binding is moving to the current culture for its fallback parse. That belongs to a separate concern about dates read back in day-month-year cultures, and nothing in this grid depends on it.

A test should fill the combined grid from a seeded database with at least one connected and one unconnected charge event, and likewise for system events. It should go through both loading paths and assert that connected rows carry white ForeColor on DarkGray while unconnected rows do not. It should also assert that each row, including the first and the last, carries its own style rather than sharing one. A similar check on QCSystemGridView would pin down that the final appended row is the one styled.